Two problems in fight setup. In tournament Asura fights with an exclusive, non-custom player robot, only tiers 3 and 4 get an opponent; in any other tier no opponent config is created, so the fight cannot start properly. Those tiers should fall back to the normal opponent selection. Separately, character capsule radius and height are read using the device's locale, so on systems where the decimal separator is a comma the sizes come out wrong. They should parse the same everywhere.

Today the special branch is entered whenever the mode is TOURNAMENT, the player robot is exclusive and not custom, and `Tournament.Instance.IsItAsuraFight()` is true. Inside, only `SelectedTier == 3` and tier 4 build an opponent config. The comment admits that other tiers create nothing here. Because the branch was still taken, the usual opponent setup that follows is probably skipped, which leaves the opponent config empty for tiers outside 3 and 4.

The simplest fix is to move the tier check into the branch condition itself, requiring `SelectedTier` to be 3 or 4. Then any other tier falls through to the ordinary opponent config. I prefer this over adding a fallback case inside the branch, because that would duplicate the usual setup. The comment needs updating to match. I still need to confirm the code after this block really is the alternative path and handles exclusive robots correctly.

The capsule data is split from text, and `System.Convert.ToSingle` is called on the radius and height fields. Without a format provider, it uses the current culture, so a value like "0.5" can be misread or rejected on comma-decimal locales. Passing `CultureInfo.InvariantCulture` to all four calls fixes this for both player and opponent sizes. The same-name case, where one line sets both sizes, keeps working.

Tests should check two things. First, an exclusive robot in an Asura fight in a tier other than 3 or 4 still gets a non-null opponent config. Second, the capsule values parse identically when the current culture uses a comma separator.